GameInput still compares the guided tutorial step against an old "no tutorial" enum value. That value no longer matches the current MessageGuidedTutorial.Step enum, so the input code is out of step with the rest of the UI. It should use the current value so that input maps are only switched off while a tutorial is actually running.

When GameInput receives a MessageGuidedTutorial, it reads CurrentStep. Today, if the step differs from MessageGuidedTutorial.Step.NONE, it disables the TACTICAL_ACTIONS and STRATEGY_ACTIONS input maps. Other consumers such as SWFTutorial and UIStateResearch are moving to MessageGuidedTutorial.Step.S00_NoTutorial as the "not in a tutorial" marker. If GameInput keeps checking the old NONE value, it would either fail to compile or would treat the no-tutorial state as an active tutorial and lock those maps. So I only need to change the compared enum member. The branch logic stays the same, and I'm not adding a separate check for idle.

While in here I'm also dropping the `using MessagingSystem` and `using Services` directives. Related files are removing similar imports, and these two are probably unused now, but the compile will confirm that. A test should check two things. When the step is S00_NoTutorial, the tactical and strategy maps must stay enabled. When the step is any other value, both maps must be disabled.